Downloads that need an Authorization header fail today. The download path builds the header dictionary from the authorization value, but the HTTP client's byte-download call has no way to accept request headers, so the header is never sent. Authenticated downloads should carry their headers.

Today `GetBytesAsync` on `UnityHttpClient` takes only a URL and a cancellation token. It reads `file:` URIs straight from disk and otherwise calls `Send(HttpMethod.Get, url, null, null, ct)`, so the GET always goes out with no headers. The download code already builds an `Authorization` dictionary when it has an authorization value, but that dictionary is never used, so protected resources probably answer with a non-success status. `PostJsonAsync` and `PostJsonWithHeadersAsync` in `ICoreHttpClient` already take an optional `Dictionary<string, string> headers`, so I'll give `GetBytesAsync` the same optional parameter and pass it through to `Send` in place of the second null. Because the parameter defaults to null, existing callers that pass only a URL still compile unchanged.

I'll put the new parameter after `ct` so that positional calls `(url, ct)` keep working. The one caller that needs headers will pass them by name, as `headers: headers`. I also have to update the interface and any other implementations of it; those still need a look. The `file:` branch ignores headers, which is fine. A test should check that a supplied Authorization header reaches the outgoing GET request and that a call made without headers sends none.